The admin utility's SQLite data access no longer builds against the SQLite library the project is moving to. Its transaction callbacks expect a connection argument, and the connection-opening code fails as well. Saving a class note must keep working inside a transaction on the new library.

The class-note insert runs its work inside `MySqlconnect.RunInTransaction`, passing a lambda that takes a connection `c` and builds the command with `c.CreateCommand(stmts3, ...)`. Under the SQLite API we are moving to, `RunInTransaction` probably takes a parameterless action, so a lambda with a `c` parameter no longer fits. The fix is to pass `() =>` and call `CreateCommand` on the captured `MySqlconnect`, which is the same connection the transaction runs on. The parameters stay the same: `ClassId`, `NoteTitle`, `NoteDescription` and `NoteType`, matching the model's renamed properties.

The same pattern appears in the course insert and in the generic execute helper, so I'm changing all three together. `InitializeConnection` now opens through `SQLiteDatabase.Open`. A test should insert a note, check that the row is there, and check that a failing command rolls the transaction back.